List condition entries for department-based lists, such as the management trial balance by department, have no way to remember which department or department group an entry refers to. The chosen department is lost on save and does not come back on reload. Entries need to keep that selection so edited lists reopen showing the same department.

The data access class maps each list condition entry row by reading fields in order: page number, column number, then EntryRemString. It binds the same values as parameters in the block insert. The business entity is gaining EntryBuId and EntryBuGroupId, and the column list in the table definition is gaining both names, so this gateway has to read and write them too. Otherwise the values the dialog sets would never reach the database.

When reading, I put the two fields after EntryRemString, matching the order of the column array. Existing rows, or entries that are not about a department, may hold NULL, so I check IsDBNull and fall back to 0. That matches the entity's convention that 0 means "not a department" (or "not a group"). I advance iField by hand because the null check reads the index twice. On insert I add @EntryBuId and @EntryBuGroupId with the row suffix, as DbType.Int32 without a length. The table schema and any insert SQL text probably still need a look. A test should round-trip an entry with EntryBuId 7 through the edit dialog and see it saved.